Some AssetStore interfaces still have leftover `//IIXIS22356 -->` and `//IIXIS22356 <--` marker comments wrapped around single method declarations. One example is `GetAssetSearchSchemas` in the asset store interface. The markers add noise to the declarations. They should be removed, and the interfaces should otherwise stay the same.

In this interface, `GetAssetSearchSchemas()` sits between a pair of comments. One reads `//IIXIS22356 -->` and the other `//IIXIS22356 <--`. Their meaning is unclear from the code itself. They hold no logic and only break up the list of search methods next to `SearchAssets`, `AssetSearchGroupBy` and `SearchUriConflicts`. I want to delete both comment lines and leave the method signature exactly as it is. That keeps the change to pure cleanup, with no effect on callers or implementers.

The same markers wrap `GetClipSearchSchemas()` in the clip interface and `GetClipSearchSchemasAsync()` in the async client interface. I'll remove those in the same pass. A search for "IIXIS22356" across the project should catch any other spots, and I'll clean up whatever it finds the same way. Nothing behavioural changes, so no new test is needed. A clean build, plus a search confirming the tag is gone, is enough to show that only the comments changed.